Two cleanup problems need fixing. When a cursor fails to open, the finally block throws a NullReferenceException, and that exception hides the real error. Separately, TestConnection overwrites the object's stored DataFolder and leaves it closed. Failures should report their true cause, and testing a connection should not disturb the object's state.

In the finally block, ctl_file_types_cursor.Close() and x_cursor.Close() are called unconditionally. The existing comment already says that if cursor creation throws, these are still null, so Close raises a NullReferenceException that replaces the original exception. I'll guard each Close with a null check and leave cn1.Close() as it is. That keeps the structure simple. Nesting try/finally per cursor would also work, but it would make the method harder to read. A null check is enough because the only failure we're covering is a cursor that was never assigned.

TestConnection assigns its temporary DataFolder to the _df field and then closes it. After the call, _df points at a closed folder, which probably breaks later use, for example if Open or other members rely on _df. I'll use a local variable instead. Tests should check two things: an exception thrown during cursor creation comes through unchanged, and calling TestConnection leaves _df untouched.